When a chat push notification arrives while the user has their conversations list open, the list does not reliably refresh to show the new conversation. The refresh runs from the push handler instead of the UI thread. Users should see the pushed message and its unread count appear in the open list without reopening the screen.

Today the view model hooks `Utility.GetRefreshList` with a delegate that calls `GetChatHistory(signInfo.Id)` directly. Only the newest list is kept subscribed, because the old delegate is removed before the new one is added. The push arrives through the Firebase messaging service, so that delegate probably runs on a background thread. The history reload then updates bound collections off the UI thread, and the open list either never updates or misbehaves. I'll keep the existing subscription handling and wrap the call in `Device.BeginInvokeOnMainThread`. That is simpler than making every caller of `GetRefreshList` responsible for marshalling to the UI thread.

The tests need a scenario that pins this down. Bob opens MyMessages and sees "No chats found.". The server then records a group chat from Amy, and a MESSAGING_EVENT intent with NotificationType "1" is fed to `MyFirebaseMessagingService.HandleIntent` as a service. The list should then show "Pushed hello" followed by an unread "1". While I'm here, the send helper should also check that the input box clears after tapping Send.